When a user opens the "select configuration file" dialog from the ribbon and then cancels it, the add-in goes on using whatever name the dialog still holds: the file picked earlier, or a placeholder. The intended behaviour after a cancel is different. The ribbon should show the "No workflow definition is loaded. Please select a file." prompt, the workflow list should be empty, and the stored FileDefinition setting should be cleared so the prompt appears again on the next start. A test should lock this behaviour in.

Right now launchSelectConfigFile_Click calls openFileDialog1.ShowDialog(), ignores the result, and reads openFileDialog1.FileName in every case. The dialog keeps its last or placeholder name when it is cancelled, so a cancel still loads that file. The later code already treats empty content as "nothing loaded". When ConfigurationFacade.GetFileContent returns nothing, the stored name is cleared and the prompt shows. So the fix I want is narrow. I take the name only when the result is DialogResult.OK, and otherwise I use string.Empty. That sends a cancel down the existing empty-content path, and I don't need a separate branch that could drift from it. I also update the comment so it says a cancelled dialog is one way to reach empty content. I still need to check that GetFileContent handles an empty name without throwing.

The test is the harder part. ShowDialog blocks, so the test reaches the private openFileDialog1 field through reflection and sets its FileName to the Example file. That recreates a dialog that "still holds" an earlier choice. A WinForms Timer with a 500 ms interval then closes every open form to stand in for the user cancelling, and the test calls PerformClick on the launch button. This relies on the timer ticking while the modal dialog runs. That is probably true, but it could be fragile.

Bringing in System.Windows.Forms makes Application ambiguous. The existing Word Application construction therefore needs its full name, and the test uses System.Windows.Forms.Application.OpenForms explicitly. The test checks three things: the FileMessage label text, an empty WorkflowList, and an empty FileDefinition value in the exe configuration.